Fetching a folder's structure returns every item beneath it, even items the requesting user may not view, and a user without access to the repository is not refused. Listings must respect per-user rights, including the admin rebind tool and the folder drop-down, which act for whoever is logged in.

The admin rebind code gets the selected folder with GetRepositoryFolderDelta and passes 0 as the user ID. Today that ID does not matter, because the API loads the repository tree and builds the delta with a filter that accepts every object. I am making the API load the caller's rights, refuse a caller who cannot reach the repository, and report a folder the caller cannot view as ObjectNotFound. It will also drop from the delta any child the caller cannot see. Once that is in place, a hard-coded 0 is no longer neutral. It probably resolves to no user, or to no rights, so the rebind listing would come back empty or fail.

So every caller has to pass the real session user, which VaultServiceAPISystem.GetSessionUserID() gives. I am keeping rights checking in the API instead of filtering in each page, so the web service and the pages share one rule. The folder drop-down control also passes 0 and needs the same fix. Any other caller that passes 0 still needs a look. The test should pin down three things. A restricted client listing "$/open" sees only a.txt. Asking directly for the hidden subfolder faults with 1013. The admin still sees the whole tree.